When a user picks a pipe in a profile view and then selects profile views, the code never finds the matching view. The pipe overrides of a profile view refer to the pipe's plan (network) object, but the code compares them against the ObjectId of the picked profile view part. The matching should work whether the user picks a plan pipe or its profile-view representation.

Right now, inside the transaction, I loop over the selected entities. For each profile view I walk its PipeOverrides and compare po.PipeId against profPartId. PipeOverride.PipeId refers to the actual pipe in the network, so the comparison can only succeed when profPartId already is that plan pipe. When the caller passes the id of a ProfileViewPart, meaning the pipe as drawn in profile, nothing ever matches and profileViewId stays unset.

The fix is to resolve the plan part once, before the loop. I open profPartId and try to cast it to Autodesk.Civil.DatabaseServices.ProfileViewPart. If the cast works, I call the existing GenPipeNetworkFunctions.GetPlanViewPartFromProfilePart with an outError flag to get the plan id. If not, I keep profPartId as it is, so callers that already pass a plan pipe behave the same. I still need to check what GetPlanViewPartFromProfilePart returns on failure, probably ObjectId.Null. In that case nothing matches, which is no worse than today. I do this outside the loop because it does not depend on which view is being tested. A test should check that both a profile-view part and a plan pipe find the right profile view.